Calling Copy() on a BezGruppeRecht record takes the related entities away from the original. Their back-reference is repointed to the copy, and they may drop out of the original's sets. Copying should leave the source record and its related entities untouched.

Copy() currently assigns Benutzergruppes and Rechts through the public properties. According to the old doc comment, that runs the copy's attach callbacks, which point each member's BezGruppeRecht at the copy. In the sibling BezBenutzerGruppe entity, the member's setter then also removes it from the source's set. That detail is documented for BezBenutzerGruppe; here it is probably the same, but it still needs a look. So a copy silently steals the relationships. Copying the key fields through the setters is fine and stays as it is.

I'll assign the backing fields _Benutzergruppes and _Rechts directly, so no attach callbacks run. The copy shares the same set instances, and members keep pointing at the original. Building fresh sets and re-attaching would still repoint the members, so sharing is the least surprising choice. The drawback is that changes made through the copy's sets show up in the original's. I'll update the doc comment to say this, and make the same change in BezBenutzerGruppe and BezBenutzerRecht. A test should check that after Copy() the source's sets still hold every member and each member's BezGruppeRecht is still the source.